Two local variable names in the scene texture code say something different from what the variables hold, which misleads anyone reading it. In the layer-to-page mapping, the pair taken from each held pool is called an "option". In the item atlas insertion, the returned atlas sub id is called "page", a word this file uses for something else. The names should match what the values are, and behaviour should not change.

In the loop over pools, each element of held gives a Base and a Count for one pool, and the code puts them into optionBase and optionCount. Nothing there is an option. The values are the first page and the number of pages held for that pool, so poolBase and poolCount say it directly and fit the comment about entity (4, 2). Further down, GetOrInsertTexture hands back an id that is stored in texture.Baked.TextureSubId, but the variable is named page. That is easy to mix up with pageOfTexture, which maps texture ids to pages. The comment even calls this value the baked sub id, so subId is the right name.

This is a rename of locals only. Both variables stay inside their own scopes, so nothing outside needs to change. The conditions, including the negative-Base check and the i < count bound, keep their exact logic, and so does the assignment to TextureSubId. No test has to change. Existing tests of the page mapping and of item texture insertion should pass as they are, and building the project is enough to catch a rename I missed.